When a serialized map is read back and the same key appears more than once in the buffer, the map keeps the first value it saw for that key and silently drops the later ones. A comment in the code says the later value should win, but it does not. This affects every map type the class deserializes, including maps whose values are PVector. The fix should make the last occurrence of a duplicate key be the value that ends up in the map.

In each map branch of the read/write routine, every key/value pair from the buffer goes into `amap` through `AddOrUpdate(k, v, (key, val) => val)`. On a ConcurrentDictionary-style `AddOrUpdate`, the update delegate gets the key and the existing value and returns what to store. Returning `val` keeps the existing entry unchanged, so a repeated key keeps its first value. That contradicts the "later value wins" comment. The problem comes from reading the lambda parameter as the incoming value when it is really the current one.

The smallest fix is to have the delegate return `v`, the value just read, in all five places. That covers the four scalar map branches and the PVector-valued branch, where `v` comes from `this.Get`. I'm not switching to the indexer assignment `amap[k] = v`, even though it would do the same thing. Keeping `AddOrUpdate` leaves the pattern the same in every branch, and only the delegate body changes. Capturing `v` is fine here because the delegate runs synchronously inside the call, before the next loop iteration reads a new value. Maps with no repeated keys behave as before. A test should serialize or hand-build a buffer with one key appearing twice with different values, for each map type including the PVector one, then deserialize it and assert that the second value is the one stored.